The lane-list plausibility check has two problems. The 255-lane limit is a bare number in the code, unlike the sequence sizes the message types define. Duplicate-connection detection truncates the destination lane ID to a byte, so distinct destinations above 255 can wrap and collide, producing false duplicate reports. The check should use the defined limit and compare full lane IDs, so that only genuine duplicates are flagged.

Right now the lane list check compares the array length against a hardcoded 255. The node-set check and the speed-limit check have the same habit with 2 and 63 and with 9. I want each of them to reference the maximum that belongs to its own list type. For this check that is LaneList.MAX_SIZE. The comparison stays strictly greater-than, and the lanes are still checked after the size error is reported, so the behavior is unchanged as long as the constant equals 255. I still need to confirm that.

The real bug is the connection key. It is a tuple of lane.laneID and (byte)connectingLane.lane. The comment already admits that values above 255 wrap, so lanes 1 and 257 produce the same key and trigger a spurious duplicate-connection issue. If I drop the cast, the tuple uses the full lane type. The dictionary connectionLaneKeyValue probably has its key type inferred or declared as (byte, byte), so I have to check its declaration and widen it if needed. The NodeSetXY projection can become a single expression with no change in behavior.

Tests should show three things: two connections from the same source lane to destinations 1 and 257 are not reported, a true duplicate still is, and a list one element over the limit raises INVALID_SEQUENCE_SIZE while its lanes are still checked.